The impact analysis code that merges relation attributes across path levels and builds the result table is hard to read. Many loops copy their loop variable into a second local right away, for example a key copied into middleLevel, label into headerLabel, attribute into attributeValue, and objectId into currentObjectIdsStr. The code then uses the copy instead of the original. These extra names make the loops harder to follow and hide which identifiers actually matter. I want the code tidied so each value has one name. The merged data, the table headers, the cells and the related-object lookup must stay exactly the same.

Right now the merge logic walks nested dictionaries keyed by strings such as "left|right". Almost every loop starts by copying its iteration variable into another local: newKey becomes attributeKey, lr becomes middleLevel, rr becomes middleRight, rightLevel becomes rightMiddleLevel, and value becomes middleValue. The table-building code does the same with label copied to headerLabel and attribute copied to attributeValue. The related-object lookup copies objectId into currentObjectIdsStr before splitting it on commas. None of these copies are reassigned. They are plain aliases of immutable strings, so the second name carries no meaning.

The fix that touches the least is to rename the loop variable to the name the body already uses, and delete the alias. I prefer this over the reverse, renaming uses to the old loop name. The body names, such as middleLevel, attributeKey and middleValue, describe what the value is, while lr, rr and newKey do not. In the places where the body name would clash or read badly, I keep the loop name and drop the alias instead. Those places are the header loops (label), the attribute cell loops (attribute), and the one-way branches, where rightLevel is compared directly rather than through rightMiddleLevel2.

The main thing to check is scope. In the one-way branches, rightMiddleLevel is already a local taken from the split key, so the inner loop must keep the name rightLevel. The comparison then becomes rightLevel == rightMiddleLevel, which is the same test the alias performed. In the two-way branch, the inner loop over result[leftLevel].Keys can take the name rightMiddleLevel, because that branch has no outer local with that name. I also need to confirm that each renamed foreach variable does not shadow something in an enclosing scope, since C# rejects that at compile time. For example, attributeKey is used in both sibling loops under newMiddleKey, and that is fine because they are siblings, not nested.

In the left and right cell loops, attributeKey is a real derived value from removeNonValidNameCharacters(attribute), so it stays. Only attributeValue goes away. Its two uses, the portalLinkAttributes.Contains check and the "iconurl" comparison, switch to the raw attribute. The check must keep comparing the unmapped attribute name, not the key with the invalid characters removed, so it has to use attribute and not attributeKey.

Foreach iteration variables are read-only in C#, so none of the removed aliases could have been hiding a later reassignment. The iteration order, the dictionary mutations and the list contents all stay the same. One point still needs a look: result[leftLevel] is written inside loops that iterate over result[leftLevel].Keys. That behaviour does not change here, because only new attribute keys are added one level deeper, not keys of result[leftLevel] itself.

No other files need to change. A test should run a small two-level configuration through both the two-way and one-way branches. It should check that the level-N left and right relation lists land under the same left and right ids as before, that header labels and cell counts still line up, and that the iconurl image and portal links still render for the configured attributes. It should also check that a comma list objectId with empty entries still gives the same related ids.